Alarms can't be declared against the newer linkable collections in Collections/ the way descriptions, configs and data elements now can. Those collections hand out translatable texts and carry their own group and subgroup. An alarm should be able to take its name, and optionally its group and subgroup, from such a collection, with a severity level, and land in that collection. It should also be able to point at the elements that explain its cause (the input's name, the watched measure), so they can be shown beside it.

Today ElementAlarm has constructors that take plain strings for name, group and subgroup, plus a severity type, a numeric argument that I pass as 0 (probably the relay slot), activation rules and help. Nothing accepts a Collections.LinkableCollection. The sibling element kinds are getting constructors that turn each Features.Strings.IStrPtr into text through ElementData.Text, and fall back to owner.Group and owner.Subgroup when no group is given. I want alarms to match that shape, so module code can declare every element against one collection. I chain into the existing string constructor and don't duplicate its body. These alarms drive no relay, so I pass 0 for that argument and then set SeverityLevel from the new parameter. Unlike the descriptions, which cast the owner to LinkableElements, I call owner.Add(this) at the end, the same way the IEntryW form of ElementConfig does. That way the collection itself does the linking. The shorter overload passes owner.Group and owner.Subgroup into the full one.

For the cause, I keep a public LinkedElements list of IElementNameGroupSubGroup. LinkWithElement ignores null and skips duplicates, so repeated wiring stays harmless. Whatever displays alarms still needs a look to actually render these linked elements. A test should check three things. An alarm built with only a name takes the collection's group and subgroup. SeverityLevel is the value passed in. The alarm ends up in the collection. It should also check that LinkWithElement neither adds null nor adds the same element twice.